When an entity is saved with a text property left unset (Nothing), the value goes to the database as NULL rather than as empty text, as the documentation promises. Columns that do not accept NULL then fail, so unset text should be stored as "".

Right now every column value passes through Valor before it becomes a parameter in the command builder. Valor's first check returns DBNull.Value for any Nothing. So a string property that is Nothing becomes NULL, even though the summary says Nothing text turns into "". The cause is that Valor gets only the value. A Nothing carries no type, so Valor cannot tell an unset string from any other unset reference or nullable value.

I could not fix this inside Valor without passing the type in as well. The loop over cols already has the PropertyInfo, so I check p.PropertyType there. Nothing on a String property becomes "", and everything else still goes through Valor unchanged. Nullable dates and other non-string Nothing values keep going to NULL. I also correct Valor's summary so it no longer claims to handle text. Valor may be called from other places, which still needs a look, because those would still send NULL. A test should save an entity with a Nothing string and check that "" is stored, and check that a Nothing non-string property is still stored as NULL.